Extras whose manifest location places them in a subfolder of the extras folder do not download reliably. The download routine only creates the parent folder of the extras base path, not the folder the resolved file lands in. The current test does not catch this: it downloads a single extra, compares one file, and assumes the server's extras folder is flat. Every extra the server lists, nested ones included, should download to its proper relative path. The test should check all of them and the exact set of files left on disk.

Today DownloadExtras creates the directory for Path.GetDirectoryName(path) before it resolves the real target. At that point path is still the extras base folder, which is why the test passes a trailing separator. Only then does the routine call ManifestHelper.GetLocation and the IsInsideFolder check. For a manifest entry with a subfolder location, the final file's directory is never created, and the write probably fails. I will move the directory creation to after the location is resolved and the IsInsideFolder check passes. That also means a rejected location never gets a folder created on disk, rather than the base folder being created before the check.

The test needs to reflect this. It should enumerate the server's extras folder recursively, using paths relative to it. Names from the manifest compare against Path.GetFileName of those relative paths. Every extra should download, and each server file should match byte for byte at its relative path under the local extras folder. The folder is now passed without a trailing separator. I still need to check that GetLocation and IsInsideFolder handle that form correctly.

The test should keep asserting that a second download of extras[0] returns false. It should also keep asserting that the "../../app" entry throws. I am leaving the throw assertion alone, though whether a rejected path should throw or simply return false is worth a look. The final directory listing must now equal every server file under ./extras. Both sides need ordering, since GetFiles gives no guaranteed order.